The event system mixes up events from different enum types. If two enums each have a member with the same numeric value, say the first member of each, they are treated as one event. Broadcasting one then runs the other's listeners, or fails with a "different signature" error when their parameter types differ. Any module that defines its own event enum can quietly break another. Each enum member should be its own event, even when values match across enum types. Error messages should also name the event in a readable way, not as a bare number.

Today every public entry point (AddListener, RemoveListener and Broadcast, each with up to six type parameters) turns the Enum argument into a key with (uint)eventType.GetHashCode(). That uint is the key in mEventTable, a ConcurrentDictionary<uint, Delegate>. An enum's hash code comes from its underlying numeric value and ignores the enum type, so members of different enum types that share a value get the same key. Listeners for unrelated events pile into one delegate slot. A broadcast with a matching signature calls the wrong handlers. With a different signature, the type check in Broadcast fails and CreateBroadcastSignatureException is thrown, and OnListenerAdding probably rejects the second registration in the same way.

The fix is to stop reducing the enum to a number and use the boxed Enum itself as the key. Enum equality checks both the runtime type and the value, so the dictionary still hashes by value but Equals separates colliding types. I'll change mEventTable to ConcurrentDictionary<Enum, Delegate>, change the private helpers (OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting, CreateBroadcastSignatureException) to take Enum, and have each public method pass eventType straight through. The no-argument Broadcast computes the hash three separate times, so it gets the same cleanup.

I also considered keeping an integer key and mixing the enum's Type hash into it, or building a small struct from Type and value. The first only makes collisions rarer, and a uint is too small to rule them out. The second works but adds a type to maintain for no gain, because Enum already has the equality I need. The cost of using Enum is that callers pass the enum boxed anyway, since the parameter type is already Enum, so nothing new is allocated per call.

A side benefit is that the messages built with string.Format from eventType, including the broadcast signature message, will print the member name instead of a number. Other messages in OnListenerAdding and OnListenerRemoving probably format eventType too and improve the same way. For a null eventType, the old code failed with a NullReferenceException on GetHashCode. Now the dictionary lookup fails with an ArgumentNullException instead, which is acceptable. Flags or undefined numeric values cast to an enum still work as keys, because equality is type plus value. Two members of the same enum that share a value (aliases) stay one event, as before.

Anything else that reads mEventTable or calls these helpers with a uint needs a look, since the key type changes. Other code in the project may hash enums the same way, so it is worth searching for the (uint)…GetHashCode() pattern elsewhere. The removal path, where OnListenerRemoved drops the entry once mEventTable[eventType] becomes null, should keep working unchanged with the new key.

A test should declare two enum types whose first members share the value 0. It should register an Action listener on one and an Action<int> listener on the other. Broadcasting each must call only its own handler, and neither broadcast should throw the signature exception. It should also check that adding then removing a listener for one enum leaves the other enum's listener registered and still firing. Last, it should check that the exception message for a real signature mismatch contains the enum member's name.